The invention popup controller no longer matches the rest of the game code, which has dropped several older APIs. It still plays the Einsteinium-spend sound through a shared enum type, refers to the player planet by its namespace-qualified name, and calls the object-scaler helper with no arguments. The popup should compile and behave the same as the other menus, which already use the current names.

In this controller three spots still use names that the sibling popups have moved away from. When Einsteinium is spent, the controller plays `Common.Enums.SoundEffectType.EINSTEINIUM_SPEND`. The build popup now plays `SoundManager.SFX_USED_E` for the same event, and the galaxy map plays `SoundManager.SFX_SELECT` and `SFX_NEGATIVE`. I'll switch this call to `SFX_USED_E` so spending Einsteinium sounds the same in both menus.

The multi-button handler declares `Relativity.PlayerPlanet`. Other code, such as the new weapon popup, uses plain `PlayerPlanet`, so I'll drop the qualifier. The cell height is computed from `ComputeAllObjectScalers()` with no argument, even though the loop just above passes `true`. I'll pass `false` explicitly. That probably matches the default the bare call used, but I should check the method signature to confirm the row height doesn't change.

Nothing else in the logic changes. A test should confirm the popup still builds its list, that spending Einsteinium plays the sound with no error, and that queueing an invention from the multi-button still works on a player-owned planet.